The hand, imager and feature code refers to module states such as NotInitialized, Faulted, Error, Ready, ShutdownBusy, HomeBusy, InUse and Initialized, but the shared module state enumeration does not define them, so that code does not build. Those states should exist there, and existing states and their values should stay as they are.

The shared state enumeration stops at ShuttingDown = 6 and uses Uninitialized, Fault and Idle for the starting, fault and idle states. Callers such as the hand module's new ShutDown use other names: it runs from anything except NotInitialized, begins in ShutdownBusy and ends in NotInitialized. Renaming the existing members would break every current user, so I am adding aliases instead. NotInitialized points to Uninitialized, Faulted and Error point to Fault, and Ready points to Idle. A module that starts at the default value then still counts as NotInitialized, and prerequisites work whichever name is used. The states that have no existing equivalent get new values from 7 to 13, placed after ShuttingDown so no current value moves.

Aliases have catches. ToString on a value that has several names may return any of them, so logs and anything that persists states by name need a look. A switch that lists both Fault and Error will not compile because of duplicate case labels. Tests should check that each alias equals its original, that the new values do not clash with existing ones, and that ShutDown is rejected on an uninitialized module.